Two currencies are handled unevenly by the shared reward and cost helpers. A courage essence reward is silently dropped, because only the world boss side keeps that balance and the reward path never touches it. Guild battle store purchases only check the soul coin balance and never deduct the price. Players should receive courage essence from rewards, and store purchases should actually spend soul coins. Both should go through the same shared reward and cost code as gold, diamonds and guild gold, so the balances stay correct and listeners hear about the changes.

Right now GetReward handles gold, diamonds, guild gold (added to GuildDataManager's MyGuildGoldNumber), meltvalue and other types. Its summary says courage essence, soul coins, VIP value and fashion vouchers are left to other modules, so a CourageEssence reward just falls through. IsCostAvailable works out the balance for Gold, Diamond and GuildGold and treats every other type as 0. So the store cannot use it for soul coins. It compares MySoulCoinNumber to the price itself, shows LOCAL_TEXT_CS_342 when short, and never subtracts anything.

For courage essence I'll add a CourageEssence case in GetReward that adds to WorldBossManager's MyCourageEssenceNumber, the same way guild gold goes to the guild's purse. For soul coins I'll add SoulCoin to UsedItemType. In IsCostAvailable I'll read the balance from GuildBattleManager.MySoulCoinNumber and subtract the price there, then return early like the GuildGold branch does, so the hero's gold and diamonds are not touched. I'm choosing this over a direct subtraction in the store code so the lack message and the spending stay in one place. MySoulCoinNumber becomes a property that casts "Data" SoulCoin with the old and new values, so the UI can refresh. The store's PurchaseItem then calls IsCostAvailable with the GuildStorePurchase consume type.

Edge cases: a Price of 0 still passes, since has < 0 is false for a non-negative balance. When the balance is short, nothing is taken. The coins are now taken before the server round trip. What happens on a failed server reply still needs a look, since the coins may need refunding. A test should check that a courage essence reward raises MyCourageEssenceNumber, and that buying with enough coins lowers MySoulCoinNumber by the price and fires the event. It should also check that a short balance leaves every balance unchanged and returns false.